When the sales detail record is output, the individual identification number field (個体識別番号) is passed through with whatever type `hanbaiRec.idnum` has. The consumer of that field expects a decimal number. The identification number should reach it as a decimal value so the field is typed and formatted consistently.

Right now the record-setting code passes `hanbaiRec.idnum` straight to `e.SetValue2("個体識別番号", …)`. It converts neighbouring numeric fields where needed; for example, 売価金額 goes through `MyApplication.Round`, which returns a computed amount. `idnum`, though, goes through in its raw type, probably an integer or long. `SetValue2` probably takes an object or has overloads. So the value lands as a non-decimal type, while the receiving side, probably a report field or grid column, treats the column as decimal. That can show up as a type mismatch or odd formatting.

The smallest fix is an explicit cast to `decimal` at the call site. Changing the field type on `hanbaiRec` would ripple into every other use of `idnum`. I should check whether `idnum` can be nullable; if it is, the cast would throw, and the field would need a default. Large identification numbers fit within decimal's range, so the cast loses no precision. A test should set a known `idnum` and assert that the value stored for 個体識別番号 is a decimal equal to it.